When a mail is exported to an .eml file and the full path gets too long, the export goes wrong. A long file name is cut to the wrong length, so the path can still be too long or lose more of the name than it needs to. If the file name is short but the folder path is long, the target becomes the bare destination folder, with no file name and no .eml extension. The export log also never gets the reader ID for exported items. Each long mail should land in a usable, correctly named file, and the export record should be complete.

In the long-path branch of the export routine, the code compares p_strDestFileName.Length with exportfp.Length - 248. That difference is how far the path runs past the limit. If the name is longer than that overflow, the code cuts the name to exportfp.Length - 240 characters, which has nothing to do with the name's own length. It should drop exactly the overflow, so I will cut it to p_strDestFileName.Length minus (exportfp.Length - 248). The rebuilt path is then 248 long. Because the comparison is strictly greater, at least one character of the name survives.

In the other case, the name is too short to absorb the overflow. Both sub-branches set exportfp to p_strDestPath alone, which is a directory and not a file. I will put the file directly under p_strDestPath as name plus ".eml" and leave out the mail's folder sub-path. Where eFileNameChanged is raised, ChangedFileName then reports a real file next to OriginalFileName.

The two item-info blocks read ReaderID through m_objMail_ID, while the next line uses m_objMailID. The misspelled name is probably a compile error or the wrong member, and I will use m_objMailID in both places. The try/catch around those lines stays. I am also dropping the System.Windows.Forms using, since model code should not depend on the UI. I still need to confirm nothing in this file uses a Forms type.

Tests should cover three cases. First, a long subject under a deep folder gives a path of at most 248 that ends in .eml. Second, a short name with an overlong folder path writes into the destination root and raises the event with both names. Third, exported item info carries the ReaderID.